When a sync starts in the foreground, or WebDAV needs to ask the user something, the dialog sometimes never shows. It is offered to a screen that is closing or gone, or none is found when one is plainly in front. Sync prompts should appear on the screen the user can see. When no usable screen exists, the prompt should fail cleanly instead of hanging.

Right now a foreground sync sets host.UI from Tools.RunningActivity cast to FragmentActivity, and WebDAV's prompt does the same check. Tools.RunningActivity can be null, or it can point at an activity that is already finishing or destroyed. Handing such an activity to Tools.ShowAllowStateLoss leaves the dialog nowhere to appear. I want one shared helper on SyncManager, CurrentScreen, so the sync host and WebDAV choose a screen the same way. It tries Tools.RunningActivity first, then falls back to CrossCurrentActivity's current activity. It keeps only FragmentActivity instances and skips any that are finishing or destroyed. If none qualify it returns null. A background sync still gets no UI.

Picking a screen isn't enough, because it can close between the choice and the moment SyncFeedbackHost shows its dialog. So just before showing, the host rechecks IsFinishing and IsDestroyed and throws SyncUserCancelException, which its catch handles. Tests should cover three cases: a finishing RunningActivity falls through to the fallback; no valid activity gives null, and WebDAV then completes with null; a screen that closes before the dialog shows ends as a cancel, not a hang.